Two startup problems need fixing. The SQL tracer that can be switched on from the console is lost at every restart, so it has to be re-enabled by hand. And when the database file is locked or in use by another process, startup reports only a raw error, with no pointer to the "already in use" help topic the main form can show.

The startup routine builds varclsReturnFunc from varclsDataBase.funcInitializeAsync. Any exception is collected with AddException, and the result goes to funcRaise. Nothing reads back whether tracing was active. So after a successful initialization, and only if HasError is false, I read the "SQL-TRACE-ACTIVE" parameter through clsDataParameter.funcGetAsync. When it equals "X" I call clsFunction.funcEnableSqlTracer. Reading it before the schema is ready could fail, which is why the HasError guard matters.

For the lock case, I check after the catch rather than inside it. Initialization may report failures as messages without throwing. If any message has a TExpection that is an IOException, or text that contains "locked" ignoring case, one extra error message is added. That message carries funcAlertFileInUseResume and the topic "DBA-ALREADY-IN-USE". How the main form picks the topic up still needs a look. Tests should cover the tracer parameter at "X" and at other values, a SQLite "database is locked" error, and an IOException.